Two bugs show up in the peptide search. When a terminal label is applied to a peptide that has no second sequence, the precursor mass still gets the label's delta added twice, and the missing second peptide's modifications are stamped as well. Separately, when the reversed-order path reorders the per-hit arrays, the fragment overlap values stay in their old order and no longer match the hits. Masses and overlaps must stay correct for single and paired peptides alike.

In the terminal-label block, every N- or C-terminal mod adds `mod.DeltaMass` to `pep.mass` once for `modifications1` and again for `modifications2`. The comment explains why: the label goes on both peptides of a pair. But that holds only when there is a second peptide. For a single peptide, `sequence2` is null, so the mass is inflated by one extra delta and `modifications2` gets a terminal index it should not have. I'm wrapping the second addition and the `modifications2` assignment in a `sequence2 != null` check for both the N-term and C-term branches, and rewording the comment to match. I'm not dropping the doubling altogether, because paired peptides really do need it.

The other issue is in the block that reorders `scores1/2` and `counts1/2` with `ArrayUtils.SubArray(..., reverse)`. It leaves `fragOverlaps1` and `fragOverlaps2` untouched, so they fall out of alignment with the other arrays. I'll reorder them the same way inside the same conditional. I should check that those arrays exist whenever that branch runs. Tests should check three things: a single peptide with an N-term label and one with a C-term label each gain exactly one delta and keep `modifications2` unset, a pair gains two deltas, and after reordering the overlaps still line up with their scores.